The data model tests no longer match what loading produces. They still expect the login response to come back without arena info, and they still skip the AssetBundle property when checking that composed master data is populated. They should reflect current behaviour, so regressions in either are caught.

Right now the login-response test ends by asserting that response.arena_info is null. The composition test resets every public field on G, calls MasterDataLoader.Load(), builds a DataModelComposition from the response, and then requires every property to be non-null except those named in the unloaded list: AssetBundle, Parameter and ParameterOverride. Both exceptions were probably written when arena info was not filled in and asset bundle data was not loaded. If that has since changed, the null check breaks, and the AssetBundle exclusion hides a property that the test should cover.

I'll drop the arena_info null assertion rather than swap it for a specific expectation. That test is about heroes, decks and the login bonus day count. I'll remove AssetBundle from the unloaded list so the reflection loop requires it to be non-null. Parameter and ParameterOverride stay excluded because nothing here says they are loaded. Separately, the CommandQueue summary claims the class queues commands. It should say it keeps the last command id, with new commands numbered after it.